The user tests are long and repetitive. Every test starts by calling a private helper that registers the same user. Many tests also pile up side checks, such as not-found ids, extra endpoints and field-by-field string joins, which make each test slow to read and brittle to maintain. The registration should happen automatically for every test. Each test should keep only the checks that show its main behaviour works, so the suite stays readable and easy to extend. The companion list tests should get the same trimming.

Right now the class holds a private `Cadastrar` that saves Ana with CPF "111", email "a@x" and password "s" through `Negocio.SaveUser`. Every `[Fact]` calls it on its first line. xUnit already builds a fresh instance of the class for each test, so the constructor is the natural place for this setup. Turning `Cadastrar` into the `UsuarioTests` constructor drops a line from every test and makes it impossible to forget. This probably relies on the base class resetting `DataStore` per instance, the same way `UsuarioListasTests` already inserts its user in a constructor. That still needs a look before I depend on it.

Beyond the setup, most tests check many secondary paths: ids of 9 that don't exist, `ExisteLoginJson`, `LoginGarnezoSiteJson`, social and Lattes updates, phones, formations, address tickets, and invalid profile images. I want each test to keep one clear success path and the one or two failure checks that matter. In `SaveUser` the constructor already proves the save works, so the test only needs to confirm that a repeated CPF and a repeated email (case differing) are rejected. In `Login`, instead of pulling the token out with `JObject.Parse`, I can pass the login response through `Mensagem(...)` and `ToObject<UserCookieModel>()`. That removes the Newtonsoft import. The AcaoSocial import probably goes too once the ajuste-de-dados call is gone, but I should confirm the compiler agrees.

Some reshaping keeps what is left meaningful. `ChangePassword` reuses one `ChangePasswordModel`: it fails with the wrong password, then it is corrected and sent through the SOAP call. Logging in with "n" then proves the change took effect, so I don't need to assert on the SOAP result itself. `ChangePasswordWithCode` starts with a model that has no code, so the first attempt fails. The real code, read from user 1 right after the email is sent, is then set on the model, and a second use of that code must fail. For the cupom I use `DateTime.MaxValue` instead of tomorrow, so the test cannot flip around midnight.

`Atualizacao` needs care with its expected string. The full update sets CRM "1". The "simples for inscrição" update then sends "2", and I expect CRM to stay "1", as the current assertion already says. The email changes to "c@x". `AddUserPECJson` with CPF "111" should mark the existing user as PEC, and the one with CPF "7" creates user 2 with PEC set. So the joined value should read "1 True c@x True True", and I read user 2 by id rather than with `List().Last()`. The duplicate-email check and the delete-twice check stay. `Contatos` drops the separate address update by giving the city directly in `EnderecoAddJson`, then checks that `AtualizaEnderecoUsuariosJson` copied "Recife" onto the user.

`Leitura` loses its list of endpoints that contain "Ana". I replace it with a single structural check: the public-information JSON, parsed via `Mensagem`, has exactly 7 entries. That check should catch a sensitive field such as CPF leaking into it. I need to confirm 7 is the real count before relying on it. In `Perfil` the two navigation-profile updates fold into one `Array.ForEach`. Reading the profile back as a single "Admin" still shows that the second update replaces the first.

The list tests get the same treatment. The seeded user no longer needs an email once the "@" search assertion goes. The early `ValidaArquivoResidenteJson` failure, the empty-observation failure and the empty doação save all come out, leaving the main flows. What the remaining tests must pin down: duplicate rejection, login token round-trip, password change by password and by single-use code, the size of the public-data field set, the update fields, and the delete behaviour.